The Markdown parser has small bits of redundant code: a null-check ternary that could be a null-coalescing expression, a single-use local that only copies the cancellation token, and similar noise elsewhere. This makes the code harder to read. The goal is simpler code that behaves exactly the same.

In the analysis entry point, the unsupported-syntax list is chosen with a ternary that returns `outcome.Unsupported` when it is not null and an empty frozen collection when it is. That is exactly what `??` does, so I can write `outcome.Unsupported ?? MdFreeze.Empty<MdUnsupportedSyntaxCandidate>()`. The neighbouring `keepBlocks` argument already uses `??`, so the two will read the same way. In the front-matter body-range method, the local `cancellationToken` exists only to be passed once to `MdFrontMatterScan.Scan`, so I can pass `context.CancellationToken` directly. Neither edit changes evaluation order or what gets called.

The related cleanups follow the same idea. In `MdUnsupportedSyntax`, the `(long)` cast is not needed because `excluded.Count * 32L` already multiplies as long. In `MdInlineFacts`, the `is { } projection` pattern always matches, because `MdSourceMapping.Unknown(text)` probably never returns null; I should confirm that before I remove the pattern. In the footnote constructors, `this.node` and the `node` parameter hold the same reference right after assignment. The existing tests should keep passing with no new tests, since the behaviour does not change.